Address messages in the service bus SDK can't hold real map coordinates. Latitude and longitude are whole integers, so a value like -23.5505 in incoming JSON isn't kept. Coordinates should keep their fractional part when read and written, like PickupAddress already does.

In this SDK message class, Latitute and Longitude are declared as int, and the summary admits that fractional coordinates cannot be held and that 0 is written when unset. A real coordinate is almost always fractional, so an int field either fails to bind or drops the precision that matters. The fix is to declare both as decimal, which matches PickupAddress and keeps exact values through JSON. Decimal is preferable to double here, since it keeps the decimal digits as written. The misspelled Latitute property name is unclear, but I leave it alone because renaming it would break callers, and the JSON name "latitude" is already correct. Unset values still serialize as 0, because the type stays non-nullable.

The other address messages with the same int fields need the same change so all of them behave the same way, and the doc comments have to say decimal now. A test should deserialize JSON with negative fractional latitude and longitude, for example -23.5505 and -46.6333, and assert the exact decimal values come back.